The EGVP forwarding wizard (clsEGVPWeiterleiten) still uses the old member names of the shared runtime, wizard and dialog enumerations. These include the registry hive keys, icon sizes and symbols, wizard control types, standard text IDs, message-box icons, folder-size units and file-dialog flags. Other classes in the project are already moving to the current names, and this class has to build against them again.

The wizard should behave as before, with two visible differences. Error and success messages should show real error and information icons, not the "remove" and "load document" glyphs. The add button and the hint that refers to it should show the standard "add" text.

Right now the wizard reads and writes its settings under HKeys.HKCU. That covers the saved addresses, both message texts and the last text choice. The page controls are built with AssControlType values such as acLabel, acSelect, acEdit, acButton, acListbox and acEdType. The form symbol is set with wsIcons.eIconSizes.ics32 and eIcons.icMessage, and the folder size is measured with wsFileSizes.wsMByte. Message boxes use TDStandardIcon.WSEntfernen for failures and DokumentLaden for the success note. The two file-open dialogs pass eFileDialogFlags.Historylos along with AllowMultiSelect. All of these are names the shared libraries are dropping. The other classes being updated at the same time switch to HKEY_CURRENT_USER, X32 and similar names, so this class has to follow.

Most of this is a one-to-one rename. HKCU becomes HKEY_CURRENT_USER, ics32 becomes X32 and icMessage becomes NACHRICHT. acLabel becomes eLabel, acSelect becomes eComboBox, acEdit becomes eEditField, acButton becomes eCommandButton, acListbox becomes eListBox, and wsMByte becomes wsMegaB. The registry key and value names stay exactly as they are, so settings users already have are still found. The size is still compared in megabytes against mFileSizeWarning. I could add aliases in the library so the old names keep working, but that would leave two names for the same value. The other classes are moving to the new names, so I will convert this class directly.

A few mappings are not mechanical. For message icons I will use TDStandardIcon.Error on every failure path: the missing temp directory, the MSG copy exception, the failed EGVP creation and the "not installed" case. I will use Information for the "bereitgestellt" confirmation. That is the icon fix the task asks for. StringIDs.DlgText becomes StringIDs.Add. It appears in two places, the info label caption and the caption of the "aus der Akte" button. Both have to use the same ID, or the hint would tell users to click a button that carries a different label.

The message text field used acEdType, and I am mapping it to eEditField. The comment next to it says Hilfe serves as the field name in acEdType mode. I still need to check whether the wizard treats the Hilfe value the same way for an eEditField with UseWidth and UseHeight set to -1. If it does not, the text area could lose its caption or its multi-line size. Historylos has no obvious counterpart, so I am replacing it with NoFlags. It still needs a look whether dropping it means the dialog now records a path history, or whether the library simply no longer has that option.

There are edge cases I need to keep as they are. On the attachments page, the ctBtnAttachments slot still gets a control type even when mForwardDetailed is False, because the page always declares 10 elements. The placeholder now becomes eEditField. The 0-based to 1-based index conversion for the saved-recipients combo and the "Neuer Eintrag@" first entry stay untouched. So does the fallback for an empty or unknown Auswahl value in the registry, which gives cKeinText with empty text.

A test should confirm that the class builds. It should confirm that values written under HKEY_CURRENT_USER by a previous run are read back correctly for Adressen, Nachricht1, Nachricht2 and Auswahl. It should also check that the page shows two labels, a combo box, two edit fields, the buttons, a list box and a large text field. The add button caption and the info label should show the same standard text. The failure paths should show the error icon and the success path the information icon. Both file dialogs should still allow picking several files.